When the game is nearly paused, unscaled-time particle effects always despawn once their main duration passes. Effects that are set to be deactivated rather than despawned lose that behaviour. Under a near-zero time scale they should be deactivated too, matching how they are meant to be recycled.

In LateUpdate, when Time.timeScale is below 0.01 and UnscaledTimeParticle is set, the system is stepped by hand with Par.Simulate using unscaled delta time. timeCheck accumulates that time, and once it exceeds Par.main.duration the code calls Despawn() with no further check. The OnlyDeactivate setting exists on the component, probably because some effects are reused in place instead of being returned to a pool. This branch ignores it, so such an effect gets despawned while the game is paused. That is most likely why those effects break after a pause.

My fix branches on OnlyDeactivate right where the duration check fires. If it is set, the code calls gameObject.SetActive(false); otherwise it calls Despawn(). I want the normal-time branch and the paused branch to agree on what "done" means. I should check that the normal-time path already honours OnlyDeactivate the same way, and reuse its behaviour if it does. timeCheck probably needs resetting when the object is re-enabled, or a reactivated effect will shut off at once. A test should run at timeScale 0 with OnlyDeactivate true and check that the object is inactive, not despawned, after its duration.